The protected field that stores named child parts is just called `hash`, which tells a reader nothing about what it holds or how it is keyed. Give it a descriptive name so the registration and lookup code reads clearly, with no change in behaviour.

Right now the class keeps its named sub-parts in a protected Hashtable called `hash`. `AddPart` sets the part's parent and stores it under the lower-cased name. `FindChild` lowers the requested name and casts whatever it finds to `IAIGraphicObject`, so a missing name gives null. The field name only says what kind of container it is, not what it holds. I'm renaming it `partsByName` because that says what it holds and what the key is. The logic in `AddPart` and `FindChild` stays exactly the same.

The field is protected, so derived classes may read or write `hash` directly. I still need to search the whole project for those uses and update them, or the build breaks. A simple test should add a part under a mixed-case name, find it through `FindChild` using a different casing, and confirm that an unknown name still returns null.